The main menu's rewarded-video button currently does nothing when pressed. It should play a rewarded video. When no video is available, the player should get a brief "no video" notice instead of silence, so the button never appears broken.

Right now `rewarded_video()` in `MainMenu` has an empty body. Tapping it produces no video and no feedback. I want it to ask the ads layer to show a rewarded video. That call reports whether a video was actually shown. When it reports failure, I reuse the existing `not_enough_cash` popup instead of building a new panel. I turn on `novideoText`, turn off `nocashText` so the two messages don't overlap, and schedule `hideCashPanel` after 2 seconds with `Invoke`, which matches how the cash notice probably closes elsewhere. The reward itself on success belongs to the ads side and still needs a check there.

I'm also correcting the comment in `Update`. It should say that the play scene's NEXT button is what sets `GameController.next_bool`. A test should pin down two cases. When no video is available, the panel shows the no-video text, hides the no-cash text, and closes after the delay. When a video does play, the panel stays hidden.